The debug-only checks in the helper base class never run. One confirms that calls are made on the UI thread, and the other validates property names. Their conditional symbol is "Debug", not the standard DEBUG that debug builds define. Developers need these checks active in debug builds so that thread misuse and wrong property names get caught.

Today ConfirmOnUIThread and ConfirmPropertyName carry [Conditional("Debug")]. Conditional symbols are case-sensitive, and debug configurations normally define DEBUG, so the compiler probably drops every call to these methods. The UI-thread assert and the property-name validation then never run. The doc comment even notes the mismatch. I could instead define a "Debug" symbol in the project settings, but aligning with the conventional DEBUG is simpler. It also matches what System.Diagnostics.Debug.Assert already keys on. I will correct the comment at the same time.

Once the checks are live, existing misuse will start to surface. One case I know about is the Guid property in the news model, which raises a notification named "GUID". That will probably trip ConfirmPropertyName, so it needs to become "Guid" in the same change. Other Notify call sites with mismatched names still need a look. A test in a debug build should pin down that a wrong property name fails the check and a correct one passes.